When a bill is approved, the follow-up update of the related ICMO sort bill can fail without anyone noticing. The bill then stays checked and the form says approval succeeded. On failure, approval should be rolled back and the user told why, so data stays consistent.

Today, once BillOld.CheckBill succeeds, the handler calls BillOld.UpDateICMOSortBillByID and throws away its result. It then sets BillChange, fills txtHChecker with the current user and txtHCheckDate with the check date. If the sort-bill update fails, the bill is still marked checked and the UI reports success. The error text left in ClsPub.sExeReturnInfo is never shown.

I'll test the return value of the update. On failure I undo the approval with BillOld.AbandonCheck, show "审核失败!原因:" followed by the error, and return before any UI fields change. Both calls write to ClsPub.sExeReturnInfo, so I copy the update's message into a local before calling AbandonCheck; otherwise the rollback may overwrite the real cause. AbandonCheck's own result is ignored here. If the rollback also fails, the bill probably stays checked, and that still needs a look. I'm assuming UpDateICMOSortBillByID returns a bool; I still need to confirm that.

A test should make the sort-bill update fail and check three things. The bill ends up unchecked. The checker and date fields stay empty. The message shows the update's error, not the rollback's.